In the level-select screen, the fields that hold the highest unlocked level and the currently picked level are named `temp` and `tempID`. The names say nothing about what the fields mean, so the unlock loop and the selection guard are hard to follow. I want them renamed to say what they hold, with the comments updated to match. Behaviour must not change.

`Start` reads PlayerPrefs "LevelNum" into `temp`. It loops i from 0 up to and including `temp` and hides `Locks[i]` whenever `temp > i`. `SelectLevel` stores the id in `tempID` only when it is below `temp`. `SelectLevelNow` then writes `tempID` to "LevelID". Nothing in the names tells a reader that one field is the unlocked count and the other is the chosen level. I'm renaming them `levelNum` and `levelID`, which match the PlayerPrefs keys they mirror. That seems clearer than inventing new terms. The comment in `SelectLevel` names the field, so it changes too. Neighbouring UI scripts get the same treatment with their throwaway locals and one parameter, and two of those locals are inlined instead of renamed.

This is a pure rename. The `<=` loop bound, the strict `>` inside it and the `id < levelNum` guard all stay exactly as they are. That keeps the edge cases the comments already describe: Locks needs at least LevelNum entries, and an out-of-range id leaves the previous pick, or 0. Both fields are private, so no other script should reference them, though a quick search is still worthwhile. A test should confirm the same locks hide for a given LevelNum and the same LevelID is saved.